The medical-in-India data access class still decides between the Access and MySQL backends by comparing the current connection type against the older CTDS-specific values (MSAccess_CTDS and MySQL_CTDS of ConnType). The sibling data access classes for Ministry, MonthlyHeads, MonthlyDedHead and MedicalInAbroad are being moved to the shared connection-type values at the same time. This class should follow, so that every class reads the backend choice the same way. The SQL and the insert, delete and fetch behaviour must stay exactly as they are.

Today every method in DALC_MedicalInIndia branches on ConnectionType. The insert loop, DeleteMedicalInIndia and the fetch method each compare it first against ConnType.MSAccess_CTDS and then against ConnType.MySQL_CTDS. The Access branch builds statements with #MM/dd/yyyy# date literals and calls DBTransactionAccess. The MySQL branch matches on StartDate, either through its leading four characters or through GetDateNumber, and calls DBTransactionMySQL. None of these methods has an Else, so if ConnectionType matches neither value, nothing runs. The insert and delete paths fall through quietly, and the fetch returns an empty dataset.

The sibling classes are switching to ConType.MSAccess and ConType.MySQL. If this class keeps comparing against the older ConnType values, it either stops compiling when that enum is retired, or, with loose typing, compares underlying numbers that may no longer line up. That second case would silently skip both branches, which is the worst outcome given the missing Else and the empty Catch blocks. Using the shared values keeps the backend decision consistent across every data access class.

I'm swapping only the compared constants. Adding an Else, rethrowing from the empty catches, or making the Access and MySQL filters agree on HeadId would all be separate behaviour changes, and I'm leaving them out. The SQL strings, the date formats, the FYear + 1 comparison and the choice of transaction class all stay as they are. Before finishing I still need to check how ConnectionType itself is declared. If it is still typed as ConnType, comparing it to ConType values needs its declaration and assignment updated too. I also need to search the whole project for any remaining ConnType.MSAccess_CTDS or ConnType.MySQL_CTDS references outside the classes already being converted, because one left-over module would reintroduce the mismatch.

A test should set the connection type to each backend in turn and confirm that insert, delete and fetch reach the matching transaction class with unchanged statement text. That means, for Access, a delete and select filtered on AssesseeId and AStartDate with an MM/dd/yyyy literal. For MySQL, it means a delete matched on the year after FYear and a select that also filters on HeadId. The test should also assert that neither backend is left with no branch taken, because that failure would otherwise pass unnoticed as an empty result.